The methods that serialize our generated SDT classes to XML all do the same thing: create a writer, set whether the XML declaration is written, map the namespace to the empty prefix, serialize, then read the text back. Yet each file names its locals differently, with Hungarian-style prefixes and odd abbreviations. This makes the copies hard to compare and review. The locals should use short, consistent names across all of them, and the XML they produce must not change.

In this method the serializer is built with the type and sNameSpace. A MemoryStream is held as both stream and oStream. An XmlWriterSettings named _xmlWriterSettings sets OmitXmlDeclaration to the negation of includeHeader. The writer oXmlWriter is created over oStream, and oXmlSerializerNs maps "" to sNameSpace before Serialize is called. After that the stream is rewound and read back. The sibling files in the set use different schemes for the same roles: oSettings, oWriterSettings, sXMLns, oNamespace, oXmlNameSpaces, ms. Nothing is wrong at runtime. The problem is only that copies of the same logic are hard to compare by eye.

I will rename the writer settings to settings, the writer to writer and the namespaces object to ns everywhere. Where a file has a single MemoryStream variable, it becomes stream. In this file, and in the sibling that holds the stream under two names (oStream and _stream), I leave the alias alone. I only touch the writer, settings and namespace locals, so the reading code after Seek stays the same and the change stays small. I am also not merging the copies into a shared helper. These are per-type methods, and a pure rename has no effect on behavior. The comments on declaration omission and the empty-prefix mapping still hold.

Because only local names change, the output for a given object must stay byte-identical. A check should serialize one instance with includeHeader true and false and confirm two things. The declaration should appear only in the first case. The elements should be in the default namespace with no prefix. The result should match the output from before the rename.